DXF export places and orients things wrongly. Rotation turns points the wrong way: rotating (0,1) about the origin by 0° yields y = -1 instead of 1. Dimension labels on sloped edges do not follow the edge. A label on an edge running up-left is tilted the wrong way, and one on an edge running down-right loses its angle completely. On machines with a German locale, text angles are written with a decimal comma, which DXF readers reject. Rotation should be a proper rotation, dimension text should run along its edge and stay readable, and angles should always use a decimal point.

Rotation computes X as P0x − (P0x−Px)·cos − (P0y−Py)·sin and Y as P0y − (P0x−Px)·sin + (P0y−Py)·cos. A real rotation of P about P0 gives P0x − (P0x−Px)·cos + (P0y−Py)·sin and P0y − (P0x−Px)·sin − (P0y−Py)·cos. The signs on the P0y−Py terms are inverted, so the result is a mirror in Y followed by a turn. That is why (0,0),(0,1) at 0° gives Y = −1, and why rotating (2,5) about (2,3) by 90° gives X = 4 where 0 is expected. I flip those two signs. The existing case of rotating (1,0) by 90° still gives 0 and 1, because it has no Y offset.

The loop in the dimension routine uses the old formula, and that looks deliberate. It lays the dimension out above the edge and relies on the mirror-plus-turn to put it on the right-hand side. Swapping in the corrected rotation would move every dimension to the other side. So I leave that arithmetic alone and rewrite its comment, which wrongly says it matches Rotation, to describe what it actually does.

The text angle is the part that needs fixing. For edges whose angle is beyond ±1.5708 (up to ±4.7123889), the label gets 180 − degrees. That mirrors the angle instead of turning it by a half-turn, so a 135° edge gets 45° text. It should be degrees + 180, which gives 315. In the other branch the raw degrees are passed through, so a −45° edge passes −45. DXF_Text only writes group 50 when Winkel > 0.01, so that negative angle silently disappears. Normalizing with (degrees + 360) Mod 360 keeps the angle in range and gives 315. Separately, DXF_Text writes the Double through PrintLine, which formats it with the current culture. Wrapping it in Str forces a period. Str puts a leading space before positive numbers, so the reader probably needs to tolerate that; I should check how the test helper parses values.

A test should switch the thread to de-DE, draw one dimension from (0,0) to (−10,10) and one from (0,0) to (10,−10), add a plain text at 22.5°, and assert that the TEXT angles read 315, 315 and 22.5. It must restore the culture in a Finally block. I also add Rotation cases for a pure Y offset at 0° and for a 90° turn about a point other than the origin.